The serial-port handling in the EV kit app has two gaps. Enumerating COM ports through WMI never releases the searcher or its result collection. A write that times out on the serial link escapes WriteLine and can crash the caller. I/O errors and closed ports already disconnect cleanly, so later commands are skipped. A write timeout should do the same, and the port lookup should release its WMI resources.

Right now the COM port lookup builds a ManagementObjectSearcher for "Select * From Win32_SerialPort" and loops directly over s.Get(). Neither the searcher nor the ManagementObjectCollection it returns is ever disposed, so their unmanaged WMI handles stay alive until finalization. I'll wrap both in using blocks and keep the loop body the same. That includes the existing NullReferenceException risk when DeviceID or PNPDeviceID is missing, which is a separate matter from this fix. The collection needs its own using because disposing the searcher does not dispose what Get returned.

WriteLine already catches an I/O error and InvalidOperationException and calls Disconnect in each case. Its summary describes that behaviour as "an I/O error or closed port disconnects". A write that stalls past the port's write timeout throws TimeoutException. Nothing catches it, so it propagates out of what should be a fire-and-forget command path. I'll add a third catch for TimeoutException that calls Disconnect, matching the other branches so later commands are skipped until Connect runs again. I'll update the summary comment to list write timeouts too. I won't swallow exceptions more broadly, because other failures should still surface. A test should put the port into a state where writing throws TimeoutException and check that the connection ends up disconnected and that the next command is skipped rather than throwing.